The dynamic member-reading helper `GetValue<T>` in the Oib driver mock uses terse, unclear local names such as `val`, `ty`, and the misleading `nullableType`, which actually holds the underlying type of a nullable. That makes the conversion logic harder to follow and review. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

`GetValue<T>` reads a member named `name` from `target` through a dynamic `CallSite` getter. If the result is null and `T` is `string` or a `Nullable<>`, it returns `default(T)`. Otherwise, if the result is non-null, it converts it with `Convert.ChangeType`. For a nullable `T` it converts to the type from `Nullable.GetUnderlyingType`, because `ChangeType` cannot target `Nullable<T>` directly. For any other `T` it converts to `typeof(T)`. The logic is fine. The names are the problem. `val` and `ty` are cryptic. `nullableType` is worse because it suggests the `Nullable<T>` type itself when it holds the inner type, and the comment just above it talks about the underlying type.

I'm doing a rename only: `value`, `targetType`, and `underlyingType`. I'm leaving conditions, branches, the try/catch, and the comments unchanged. I'm not tempted to restructure the nullable handling, for example by folding the two `ChangeType` calls into one, because that would mix a behaviour risk into what should be a trivial review. The names are all method-local, so no other code needs to change. Existing tests, if any, should keep passing: a null member yields default for nullable and string targets, and a value convertible to an underlying type converts correctly.